The import handler and the online update check carry dead or roundabout code. A ListViewItem is created and never used, a downloadLink value is read and never used, and the updater config is declared as null and then assigned. Tidy these spots without changing behaviour, so compiler warnings go away and the code reads plainly.

In the import path, once importWizard.ShowDialog() returns OK, the code builds a new ListViewItem named lstViewItem and nothing refers to it afterwards. In the auto-update routine, the QUARITIXAutoUpdater.AutoUpdateConfig is declared as null and assigned on the following line, and after LoadConfig succeeds it stores config.AppFileURL in downloadLink, which is never read. I'm deleting the unused locals and folding the config declaration into its assignment. This matches the small cleanups going into the other files, where a temporary is returned directly and an if/else over re.IsMatch becomes a plain return.

Removing the ListViewItem constructor call has no side effect anyone relies on. Reading AppFileURL is a plain property access, though whether its getter has side effects still needs a quick look before I drop the read. Control flow and the update URL stay the same. There's nothing new to test. A build with no new warnings, plus a quick pass through the import and update paths, should confirm nothing else changed.